ActivityUIManager holds the activity and main-scene logic managers as their concrete classes. That ties the UI to those implementations. Other modules are moving to reaching managers only through the interfaces ModuleManager hands out, and this UI code should follow, so implementations stay swappable and decoupled.

ActivityUIManager asks ModuleManager for the activity logic handler and the scene-main logic handler. It stores each result in a local typed as the concrete class, ActivityLogicHandler or SceneMainLogicHandler. It then calls TakeActivityAward(activityinfo) on the first and GetOnlineTimeReward() on the second, and returns early if the call returns false. ModuleManager is being reworked to hand out each singleton as a per-module interface. Once its accessors return interfaces, these concrete-typed locals either stop compiling or quietly keep the coupling. So the fix is to declare the locals as IActivityLogicHandler and ISceneMainLogicHandler.

I could cast the result back to the concrete type, but that defeats the point. Changing only the declared type is enough, provided both interfaces expose the exact members used here with the same bool returns. That still needs checking in the interface definitions. Behaviour should not change. A test would confirm that a failed award call still returns early and a successful one continues as before.